The EsZamanlama class has two constructors that repeat the same setup: assigning the local and server connection strings and reading ErpUserId, ErpKodPc and SonSeqID with their fallback values. Any change to that setup must be made twice, and the two copies can drift apart. The setup should live in one place, so both constructors always start the object in the same state.

The ListBox-taking constructor copies the two-argument constructor's body word for word. It sets EzLocal and EzServer connection strings, then reads ErpUserId from KULLANICI_BILGILERI with 437809 as the fallback, ErpKodPc from PC_AD with 1 as the fallback, and SonSeqID from SEQUNCES. Only after that does it add its own connection checks, which write messages to Ls. The comment in the first constructor even notes that the second one reads these values "the same way", which shows the duplication is already something readers have to keep track of. I will chain the ListBox constructor to the two-argument one with this(csLocal, csServer). Then it only needs to replace Ls when a non-null lb is passed, and that comment drops its reference to the second constructor.

The null case is the edge I must check. Today a null lb becomes a new ListBox. After chaining, Ls must already be non-null from the two-argument constructor or a field initializer before Ls.Items.Add runs, so I still need to confirm that. One more difference is order: the queries now run before Ls is set from lb. That is probably harmless, since the lines I can see do not touch Ls in the queries, but I should confirm it. A test should build the object with a real ListBox and with null. It should check that the three values match those from the two-argument constructor, and that connection-failure messages land in the supplied ListBox without a null reference.